The analysis data keeps frame sections and area properties in collections with opaque names, `csw` and `csx`. Every reader has to guess what each one holds, and the code that loads, looks up, draws and cleans up sections is hard to follow. These collections should have descriptive names that say what they contain. Their behaviour must stay exactly as it is.

In this file, the cleanup routine walks `AnalysisData.csw` from index 1 through `Last`. Any `SAPSect` whose status is EXTERNAL has its slot set to null. It then walks `csx` the same way, and for each EXTERNAL `Struct2DProp` it calls `cib(sec.cyc, false)`. After that it moves on to `mFrames`. The names `csw` and `csx` carry no meaning. `mFrames` already follows a descriptive `m`-prefixed style, so I am renaming the two fields to `mFrameSections` and `mAreaProps` to match that convention. This is a pure rename. I keep the loop bounds, the null and status checks, the nulling by `sec.cyc`, and the `cib` call with `false` exactly as they are.

The field declarations on the analysis data type have to change as well. So does every other reference, including the static last-section cache in the frame code, the section loader and its doc comment, and the layer assignment when drawing frames. I still need to search the rest of the project for any remaining `csw` or `csx` uses, including comments, before it compiles cleanly. No new behaviour needs testing. The existing behaviour is what to pin: EXTERNAL frame sections are cleared, and EXTERNAL area properties are removed through `cib`.